Under Mono, cancelling a modal dialog (for example the binary alarm setup with Avbryt) leaves the window underneath disabled. The user then cannot click anything in the application. Closing any such dialog should give the owner window back in a usable state.

Today the cancel and OK handlers in many dialogs, such as BinLarmSetupFormulär, LarmInstForm, KnappSetFormulär and the trend setup forms, end the form by calling Dispose on its own. On .NET that also ends ShowDialog and re-enables the owner. Under Mono, disposing a form this way apparently skips the normal close path, so the window that was disabled for the modal loop is never enabled again. The fix I have in mind is to call Close before Dispose in each handler, so the modal loop unwinds the ordinary way. I could set DialogResult or drop Dispose instead, but that would change lifetime behaviour that the existing comments rely on, for instance "Disposing the form ends ShowDialog". Adding Close is the smallest change. Every handler that ends a form with Dispose needs it, including paths after OK or Apply, the timer-driven IOKortInfoFormulär and ClassblockListor's sender.parent.

For the test, I show an owner Form, open BinLarmSetupFormulär modally through StartMenuTests.Dialogs, click AvbrytButton, and assert that Owner.Enabled is still true afterwards.